In AddSprite, the slot index returned by GetNextFreeEditorSprite sits in a single-letter local named m. Every field assignment below it and the returned SpriteInfo all go through that index, and the name says nothing about what it is. I want the local to have a descriptive name, so the method is easier to read and review, with no change to what it does.

AddSprite asks GetNextFreeEditorSprite for a free slot. Its comment says that call throws when slots 1 to 99 are all active, before any field is changed. AddSprite stores the slot in m, marks mEditorScreen.mSprites[m] active, sets type, size, the four base animation fields, timing and hard, and returns new SpriteInfo(this, m). The only problem is readability. The bare m gets indexed nine times, and a reader has to trace it back to learn that it is an editor sprite number. Next to it, GetEditorSprite already calls the same idea aEditorNum, so I'll name the local editorNum. That matches the parameter convention without the "a" prefix meant for arguments.

This is a pure rename inside one method body, so nothing outside it needs to change. The throw-before-mutation behaviour and the comment about untouched fields stay exactly as they are. I'm not pulling mEditorScreen.mSprites[editorNum] into a local reference. If EditorSprite is a struct, doing that could quietly change semantics, so I'll leave every assignment in its indexed form. No new test is needed, but any existing test of AddSprite's defaults and returned index should still pass unchanged.